When a tile control's drawn scroll bar is pressed on an arrow or a page region, the repeat timer fires after the same short delay that it uses between later steps. An ordinary click therefore often scrolls two or more steps. A single click should move exactly one step. Holding the button should begin repeating only after a pause, the way a held key does.

At present, BeginStayAtPresentStatusAndPerformJumpManipulationToFirst takes the first step, lazily creates _repeatTimer, and sets its Interval to the delay converted from 100-nanosecond ticks to milliseconds, with a floor of 1 ms. It then enables the timer. Every Tick calls RepeatScroll. The first repeat therefore comes after the same interval as all the others. With a short repeat delay, a normal click that is released a moment later has already triggered an extra step.

I will keep the timer and delay the first tick only. The per-step interval goes into a new field, _repeatInterval. The first Interval becomes the larger of that value and the system keyboard delay. SystemInformation.KeyboardDelay runs from 0 to 3, which maps to roughly 250 ms to 1 second, so (KeyboardDelay + 1) * 250 gives the wait. The Tick handler resets Interval to _repeatInterval before calling RepeatScroll, so later repeats keep the normal pace. The handler is attached only once, so it has to read the field rather than capture a value. That also means each new press re-arms the long first wait.

Using Max means a repeat delay that is already longer than the keyboard delay is left alone. Tests should pin down two things: a press followed quickly by a release moves the offset by exactly one step, and holding the button repeats afterwards.